Two test classes each carry their own private helper that reads the newest analytics bundle from isolated storage, and the two behave differently. One returns an empty string when no bundle exists yet, and the other throws. Tests should share one reader with consistent, safe behaviour.

PlaybackTests has a private NewestAnalyticsBundle. It lists "InAppAnalytics/Bundle*", orders the names, takes the last one and returns an empty string when there is none. It also opens the file read-only. The startup and lifecycle tests instead use LastAnalyticsBundle. That helper calls Max() on the file names, which returns null on an empty sequence, so OpenFile is handed only the folder path. It opens with FileMode.Open and no explicit access. So a test that polls before the first bundle is written could fail on an exception rather than simply waiting.

The class that exposes Frame and OnUi is already shared by every test, so I'll put one public static NewestAnalyticsBundle there. I'll copy the PlaybackTests version because it handles the empty case and opens read-only. That means adding System.IO.IsolatedStorage and System.Linq usings to that file. Both private helpers go away, the callers switch to AppHost.NewestAnalyticsBundle, and the startup test file's System.IO using is dropped. The existing assertions on StartUpScreen, SessionStart/SessionStop and the mediaStream events keep pinning it down.